The export and import layouts no longer build against the report runtime, because they pass the right-alignment value in an uppercase spelling (HorizontalAlign.RIGHT, or the shorter TextOutputForm.RIGHT in some layouts). The runtime probably spells this member HorizontalAlign.Right now. The layouts need to compile again. Amount and number columns must stay right-aligned at their current positions and widths, so the fixed-column output files are unchanged.

In this layout, Generate writes every field with TextField at a fixed start column and width. The five 16-wide amount columns start at 224, 241, 258, 275 and 292 and take items 26 to 30 of record.Data. They pass HorizontalAlign.RIGHT so the padding goes on the left and the digits end at the end of the field. Every other field uses the default alignment. The cause is probably that the alignment enumeration spells its member Right, so the uppercase name no longer resolves. Some layouts spell it even more loosely as TextOutputForm.RIGHT, and they all need the same fix.

I'll switch each call to HorizontalAlign.Right, fully qualified where a file doesn't import the enumeration. I could add a RIGHT alias somewhere so the layouts stay untouched, but that keeps two spellings around for the same thing. One spelling everywhere is clearer. Start columns, widths, data indexes and the left-aligned fields stay exactly as they are. Only the alignment argument changes. I still need to search the rest of the project for other RIGHT or LEFT uses, since more layouts change than these. A test should render a record with short amount strings and check two things: the padding lands on the left, and the text ends on the last column of each 16-wide field, while the neighbouring text fields stay left-aligned.